The input helper that serves keyboards, gamepads and bots carries a lot of machinery its callers never use. GetKeyDown tracks press edges for keyboard keys, stick directions and bots, though only the pause button on a gamepad ever asks it. SetKey re-checks arguments that its callers always pass correctly. Bot reads go through a translation table that only repeats the slot order. This makes the class hard to read and to trust. I want it cut down to what is actually used, while gamepad pause and bot driving keep working exactly as they do now.

Today GetKeyDown has three branches. Keyboard players 0..3 go to Input.GetKeyDown on their bound key, and player 3 also falls back to row 4. Gamepad buttons go to Input.GetButtonDown. Stick directions and bots compare GetKeyHard with a remembered per-id, per-key state in wasHard, which is why the old comment warns callers to ask only once a frame. As far as I know the pause check is the only caller, and it asks about a gamepad button. So I plan to reduce the method to that one case: not Blocked, id in 4..11, not a stick, and the button's GetButtonDown. Keyboard ids, sticks and bots will then return false. Before I drop them I still need to look at the pause caller and confirm it never passes a keyboard id and never relies on the edge tracking. With those branches gone, wasHard has no remaining use.

The botSlots table maps Up, Down, Left, Right, HandBrake and Boost to the ACCEL, BRAKE, TURNLEFT, TURNRIGHT, GRIP and BOOSTCHARGE slots. Those slots probably sit at 0..5 in that same order, so the table is an identity mapping and Bot can index botInputs by the key directly. I still have to check the Inputs enum values before I rely on that. CamScript writes slots 4 and 5 directly, which fits the order. I will keep the check that rejects keys past Boost. I will drop the check on id, because the callers of Bot should already route only bot ids 12..23 to it. I need to confirm that in GetKeyHard and the other callers, since an id outside that range would now index outside botInputs and fail instead of returning 0.

SetKey drops its guards on isButton, the id range and the 0..19 button range, and writes straight into configuredKeys. Its comment already says callers always pass true. The callers that pass button numbers from the remap UI need a look to make sure they stay within range.

A test should pin down a few things. A gamepad pause press should report down on exactly one frame. A blocked key should report nothing. A bot with its accelerate, boost and grip slots set should still read those slots through GetKeyHard, so that a wrong slot order shows up right away.